In the accessor methods under ZendaTec.Accessors that unpack successful server responses, the local that holds the result of Compression.Decompress is named compressedData. The name says the opposite of what the variable holds: it is the decompressed result, and its ResultAsObject gets cast to the returned type. Anyone reading these methods has to stop and work out which side of the compression boundary they are on. The name should match the contents, the same way in every one of these methods. Behavior, return values and error handling must stay exactly as they are.

Every accessor in this file that receives a payload follows the same shape. It checks that serverResponse.Response equals RDAccess.ServerResponses.Successful. It then calls Compression.Decompress on serverResponse.CompressedResult with the expected type and true. It stores that call's result in a local called compressedData, returns null (or in one case throws) when Successful is false, and otherwise casts ResultAsObject to the target type. The input really is compressed, since it comes from CompressedResult. The output of Decompress is not. Calling that output compressedData invites a misreading: someone scanning the code could think ResultAsObject is still packed, or could confuse the local with serverResponse.CompressedResult.

The fix is to rename the local to decompressedData in each of these blocks. The blocks cover ApplicationDocumentSection lists, ApplicationDetail, CustomerApplicationFinalizeDetail, input field and pass details, ApplicationDocument, SSO configuration settings and cashier mappings, fee and permit fee details, and the KeyValuePair<bool, string> case. The name mirrors the method that produces the value and pairs naturally with CompressedResult on the other side of the call. I considered something more generic like result or decompressionResult. But several methods already use result for the cast value, so reusing it would clash. Keeping the existing "Data" suffix also keeps the edit minimal and consistent.

A broader option would be to collapse this repeated pattern into a single generic helper. That is tempting given how many near-identical blocks there are, but it changes control flow and error handling. The KeyValuePair method, for instance, throws "Decompression of the ServerResponse failed." instead of returning null, and it uses a nullable as-cast with a HasValue check instead of a direct cast. Folding those differences into a helper is a separate decision from fixing a misleading name, so I leave the structure alone.

The edge cases are only about doing the rename completely. Each occurrence of the local has to change: the declaration, the Successful check and the ResultAsObject access. A missed one would simply fail to compile, so the compiler catches partial edits. In the KeyValuePair method there is an explanatory comment about the nullable unbox, and it does not mention the variable name, so it stays accurate. The local names result in the ApplicationDetail, finalize, input field and pass detail methods are distinct from the renamed local, so no shadowing or collision appears.

Nothing outside this file should be affected, because these are method-local variables and never part of any signature. Still, it would be worth a quick search of the project for the same compressedData-after-Decompress pattern elsewhere. If other accessors use the misleading name, they should probably get the same treatment for consistency, though that can be done separately.

Since this is a pure rename, no new test is required for behavior. Any existing tests of these accessors should pass unchanged. A successful response should still deserialize into the expected type. A failed decompression should still yield null for the list and object methods and the exception for the KeyValuePair method. A non-matching payload in that method should still fall through the HasValue check. If coverage of the null-on-failure and throw-on-failure branches is missing, those are the behaviors worth pinning down before touching this code further.